After the common checks report a non-Ok state, this unit is meant to close the files left open in the other working folders. Today that cleanup runs for the wrong ready state. Files stay open in the case that needs cleanup, and it runs where it should not. The same fault exists in the sibling units.

When the returned readyState is not Ok, the code checks for EnuReadyState.Ko. In that case it calls CloseAllFilesInJalralorFolders with the working folder and Me.Paths(Me.Resources, False). If that close fails, its state is returned. Otherwise the original state is returned, and no settings are restored. The comments describe a "Skip" case, which the French note says means we are on the editing workstation. That case is probably reported as EnuReadyState.None, not Ko, so the cleanup is keyed to the wrong value. I will compare against None instead. I could accept both Ko and None, but the other units (AU3x8915, AU3x8806, AU3x8312 and the rest) need the identical one-value fix, and behaviour should stay uniform across them.

Edge case: a Ko result will now return at once without closing anything. I still need to check that CommonTasks really yields None for the skip situation. The comments in the sibling units name different states, so their wording may need updating too. A test should pin down four things. None calls the close routine. A failing close returns its own state. A successful close still returns the None state without restoring settings. Ko skips the close entirely.